The test harness that launches the Android host under mono and drives it line by line cannot be used outside its own test class. Its login helper, answer check and host wrapper are locked away. Other test classes in the same project need to drive the app the same way without copying the harness.

Right now the test class nests a private sealed AppHost, which runs the AndroidHost executable with its own data folder and reads its output into a BlockingCollection. It also has a private static Login helper, which waits, checks that the screen reports "activity Login" and then signs in, and a private Ok assertion, which accepts an answer that is exactly "ok" or ends with "\nok". Because all three are private, any new test class would have to copy the process handling and the answer parsing. Those copies would probably drift apart.

The smallest fix is to make AppHost, Login and Ok internal. That keeps them inside the test assembly and leaves their behaviour alone. I could move them into a shared helper class instead. But that touches more code for no gain while only this project uses them. AppHost's private fields stay private. Nested access still goes through the outer class name, so I need to check that the outer class is accessible too. A test in another class that starts an AppHost, calls Login and checks Ok would show that the access works.